The server config base class gives its dependencies names that don't match their types or what they do. It stores the ClockBase as "Retry" and the AccountDatabase as "Directory", and its constructor parameters use the same names. The client base class has the same problem. Anyone reading or extending these classes is misled. The names should match the types and the roles, consistently across both base classes, with no change in behaviour.

Right now ServerConfigBase keeps a ClockBase in a protected field called Retry and an AccountDatabase in one called Directory. The constructor parameters are retry and directory. The constructor null-checks each one with nameof, assigns them, and then calls directory.GetPortConfigurationValue(ProtocolName) to load the port settings. None of this is about retries or directories. The sibling GatewayClientBase already holds the AccountDatabase as Accounts, but it has its own odd names: ClientCredentials for the clock and TraceWriter for the connection. The cause is plain misnaming, not a logic fault. So the fix is a straight rename to Clock and Accounts on the server side, and Clock and Connection on the client side, so both bases share one vocabulary. Adding aliases or wrapper properties would keep the confusing names alive, so I'm not doing that.

Behaviour has to stay exactly the same. The null checks, the assignment order and the GetPortConfigurationValue call stay in place. The comment about calling the abstract ProtocolName from the constructor still applies. One visible effect: because the checks use nameof, the ArgumentNullException parameter names change to "accounts" and "clock". The client base takes its messages from StringTable, so its messages don't change. Every derived class that reads Retry, Directory, ClientCredentials or TraceWriter probably needs updating, and I still need to go through them. A test should confirm that a null accounts or clock argument still throws ArgumentNullException naming the new parameter, and that the port settings still come from the account database.